The villager test fixtures only cover a newly founded town of adults, so the scenarios I want to test next cannot run against them. These are: a newborn inheriting its parents' congenital traits, a child coming of age and leaving home, a neighbour being recruited, and a saved town with living and dead villagers and their families loading back intact. The shared town and villager templates need to describe a world complete enough for births, ageing through every stage, marriage and a save–load round trip to work. Existing tests built on them must keep passing.

Today the Town fixture registers only three traits in the town's trait items: the homeless trait, Brave and Kind. The Pregnancy helper creates its YoungParent trait on the spot with Folk.Trait, so that instance is not part of the town's items. This works while everything stays in memory. A save–load round trip, though, probably rebuilds a villager's traits by looking up ids in the town's items, and then YoungParent would not resolve. The same likely holds for the relation traits a married couple carries. So the town should list YoungParent and the matrimony relation traits in its items. I take the matrimony traits from the first social relation category on town.SocialRelationOwner instead of inventing new ones, so the fixture and the game code share the same instances. After replacing the items I call TraitItems.Init, because any lookup the item list builds is probably only prepared there. Pregnancy then fetches YoungParent with TraitItems.GetItem("YoungParent"). That way the parents receive the registered instance and not a stray copy. One consequence is that Pregnancy now depends on Town having run first. Every caller I plan already calls it first, and the summary comment should say so.

The villager template gives a villager only one portrait step, Adult, even though ageing defines Baby, Child, Teen and Adult steps. A baby born in a test, or a teen growing into an adult, would move into a step with no matching portrait entry. That probably breaks portrait selection, or at least makes the state inconsistent. I'll declare the age steps once and derive the portrait steps from their ids. The two lists then cannot drift apart, and the step ages (6, 13, 16) stay the same as before.

The stats owner has no health stat. Dying, loading dead villagers and the monthly update probably reach for StatsOwner's health stat. I'll add a HealthStat with id "Health", a lost value of 1 per month, a start value of 100 and morale as its statStartBonus. It is also set as the owner's healthStat. Morale has to become a named local so both the customized stat and the bonus can refer to it. Charisma keeps start value 3 and morale keeps 5, so assertions that depend on them should not shift.

For loading I need a helper that copies a VillagersOwner from the same template, sets it as the town's VillagerOwner, then runs Init and Deserialize with the save. That order probably mirrors how a loaded game builds the owner. Setting the town property before Init matters if initialisation reaches back through TownManager.Instance.

The added traits change the generation score. It gives a point per trait, and villagers now may carry more traits. However, the random start trait still draws from Identity-category traits. Brave and Kind are Identity, while YoungParent and the relation traits are created without that category. So existing random draws probably keep landing on Brave or Kind. I still need to re-run the existing suites to confirm that nothing depended on the item count or on which trait got picked.

The tests that should pin this down are the following. A saved town reloads the same history of villager ids with their dead flags, families and parenthood traits. A newborn gains a congenital trait only when its own parents carry it. A teen comes of age into its own family. A recruited neighbour joins the town with production and services adjusted, and is then replaced by a fresh villager outside the town. The summary comments on Town and Villager should describe the new traits, the health stat and the per-age-step portraits.